The HART communication code in the EMBU namespace is cluttered with noise that makes it harder to read and review. Examples are throwaway variables that only hold an exception message, variables declared on one line and zeroed on the next, a busy flag set twice in a row, a request buffer that is built but apparently never used, an assignment done twice, and status checks that compare a byte to zero twice. The status-decoding comment is also misindented. I want this tidied up with no change at all in behaviour, messages or decoded flags.

This is a readability pass. Behaviour stays the same. The port-opening code catches errors and shows a message box that ends with the exception text. Before that, it copies eArg.Message or ex.Message into a local `mes` that is used exactly once. I can concatenate the message directly. The caption, icon and the `break` / `isOpen = false` handling stay as they are, so the user sees the same dialog. The other files moving with this one do the same thing to their own message boxes and to single-use bitmaps and event args, so this file should follow that style.

In the request-sending method and in ReadWait, `last_index`, `res` and `num_chars` are each declared and then assigned 0 on the next line. I fold each pair into an initialized declaration. Both methods set `isBusy = true` near the top and then again a few lines later, with only InData initialization and a comment in between. Nothing in that stretch clears the flag, so the second assignment does nothing and can go. The first one stays, so callers still see the object as busy from the start. The XOR checksum loop starting at HartSettings.PreambuleCnt is not touched.

The reply parser keeps a `request` list and fills it with every byte from preambleCnt up to data.Length - 1. Nothing in the method appears to read it afterwards. Before deleting the list and its loop, I search the method once more to confirm there is no later use. Further down, in the long-address branch, `result.InData = InData.ToArray()` appears twice in a row with nothing in between. The second call only rebuilds the same array, so one is enough. The CRC variable gets the same treatment as the others: declared with its initial value.

In the status decoder, `OK_stat1` is computed as `status1 == 0x00 || status1 == 0`, and `OK_stat2` the same way. Both halves are the same test, so each becomes a single comparison with 0. The ordering matters and must stay. OK_stat1 is computed before status1 is zeroed when bit 7 is clear. So a nonzero response code without bit 7 still leaves OK_stat1 false while setting no flags, which is what the comment promises. The comment block above sits at column zero and has a ragged wrap. I re-indent it to the method's level and rewrap it without changing its wording.

I deliberately leave alone anything that would change semantics, even where it looks odd. That includes the `BaudRate = 64` fallback, the retry logic, the index arithmetic in the parser, and the flag bit assignments. Renaming fields like ANALOG_STURATE would ripple into other code and is outside the scope of a cleanup. The companion files already handle their own equivalent spots, so nothing else in this file needs to change for consistency.

A test should pin down that decoding is identical. Status2 0x41 must set PV_OUT_OF_RANGE and CONFIG_CHANGED and clear OK_stat2. Status1 0 must give OK_stat1 true with no flags. A nonzero status1 without bit 7 must give OK_stat1 false and no status1 flags. Status1 with bit 7 must still set COMMUNICATION_ERR, and bit 2 must set none. For the parser, a canned long-address reply should produce the same InData bytes and isDone true as before. A request with no reply should still return CMD 0, Status1 0x80 and isDone false with isBusy having been raised. The error dialogs should keep their exact text prefixes followed by the exception message.